The result picker groups have no test showing that they track the results listing. Each result's toggle should show whether the listing currently has that result on, even if it was switched off while the picker was still waiting for its display info. The group's overall check state should read as mixed when only some results are on and as off when none are. Turning results off should not drop their toggles. This matters because the picker must never show a result as on when the listing has it off.

A picker group, ResultIdentifierSelectionViewModel.ResultGroupToggleViewModel, is built from a group display info and the FilteredResultsListing. Toggles are added to it with AddResult(displayInfo, listing). Each toggle exposes IsEnabled, and the group exposes a nullable AreAllResultsEnabled. The existing tests in this class cover column statistics but not this group. The risky case is timing. The picker adds a toggle only after the display info arrives, so a result can be enabled and then disabled in the listing before its toggle exists. If the toggle took its state from some earlier moment, it would show on while the listing says off. The group's tri-state could then be wrong too.

I'll leave the production code alone and add one test that pins the behaviour through the public surface. I build three rows with the existing Row helper. I enable A and B before adding their toggles. I enable then disable C before adding its toggle. Updates probably arrive asynchronously, so I wait with Eventually.True rather than asserting at once. The test should check that all three toggles appear, and that C is the only one off. The group state should then be null for mixed. After A and B are disabled in the listing, it should become false. The toggle count must stay at three, because switching results off in the listing must not remove their toggles from the group.